The invoice line model declares a_ekvertut as an int, while the purchase invoice list model maps the same column as double?. Invoice lines with a fractional amount in this field therefore fail to deserialize or lose the fraction. The line should carry the real decimal value, matching the list model.

Today the invoice line class tags a_ekvertut with TransferName and types it as int. Further down, another model maps the same column to double?. Both carry comments pointing out the mismatch. A value such as 7.25 either makes System.Text.Json throw on the int property or cannot be held at all, so the invoice line is the wrong one. I'm changing the line property to double. I'm keeping it non-nullable like a_ekverid next to it, so a missing value still defaults to zero rather than null. The comments only described the inconsistency, so I'm dropping them on both properties once the types agree. Callers that treat a_ekvertut as an int will probably need a cast or a type adjustment, and I still need to search for those.

A wire test should deserialize {"a_ekvertut":7.25} into AlisFaturasiDetayModel and expect exactly 7.25. That pins down that the fraction survives instead of throwing or being truncated.